When a move order sends army or navy life points into a region that has no unit of that type, the points vanish: they leave the origin but nothing appears at the destination. Moving a fleet into one of your own regions without a fleet there should leave that fleet in the destination, not destroy it.

Today executeMoveOrder looks up the destination region and, for each of army and navy, adds movedArmyUnitLifePoints or movedNavyUnitLifePoints only when unitIdForType returns a valid unit. The existing comment says so outright: if there is no unit there, the moved points are not placed anywhere. Since the points have already left the origin, the troops simply disappear. The fix is to give each branch an else case. When points are positive and no unit of that type exists, I create one through the game controller's units.addUnit<Army> or addUnit<Navy>, passing the life points and the destination region's nationId, and attach it with regionDestinationVal.addUnit(..., false). I use the region's own nation because this order moves units between regions; attacks go through executeAttackOrder, so ownership there should match. What the false flag on addUnit does still needs a check.

Zero-point moves stay no-ops, because each new branch also requires points above zero. The comment is updated to say that points either join the destination's unit or form a new unit there. A test should start a new game, move a fleet from Kingsport to Ashdale, which has no navy, and assert that Ashdale's navy life points equal the moved amount.